Adding a record to a report query (ReportQueryHelper) and then setting or reading its parameter values does not work. The parameter value lists are never created, so the new record has no slots. A record added this way should hold a value for every parameter, NULL until one is set.

Right now the query helper's constructor gives each TParameterRec a null Values list. AddRecord only appends the time and the status to FTimes and FStatuses. The parameter lists never grow to match, so SetParamValue or GetParamValue on the returned index has nothing to index into. I will create an empty List<ParamEnhValue> per parameter in the constructor. AddRecord will then append one NULL value (IsNull = 1, Value = 0) to every parameter, so every list stays the same length as FTimes. Making this lazy inside SetParamValue would leave gaps for parameters that are never set. The index returned is still FTimes.Count - 1.

The test belongs in the existing report test, next to the Average check. It builds a helper over the same storage, group and ids and adds a record at T0. It sets parameter 1 to 7, then asserts that parameter 1 reads back 7 and that parameter 0, which was never touched, still reports IsNull = 1. The second assertion is what pins down that every parameter gets a slot, not only the one being written.